On the salary tab, the Vínculo box does not show the name of the person's bond. This applies both to a freshly computed salary and to a saved salary that is reopened. Users have to recognise the bond from a bare number or from nothing at all. The box should show the bond's name as the school's region calls it. Schools in the Azores or Madeira should use the islands' wording, falling back to the mainland wording when there is none. Every other school should use the mainland wording. The name should survive a Gravar and a reopen, so the saved record reads the same as the computed one.

Right now the salary object gets only the bond's key, never its name. Both builders set FK_Vinculo this way. The one that computes from the person's row reads Inteiro(p.Rows(0)("Vinculo")). The one that rebuilds a saved salary from a row reads FK_Vinculo. Neither sets Nome_Vinculo. So whatever the Vínculo text box binds to stays empty, or has nothing meaningful to show. The name lives in Me_Acesso, which has two name columns, VinculoContinente and VinculoIlhas. Which one applies depends on the school's DRE: 6 for the Azores and 7 for Madeira.

I'll add one helper, DaNomeVinculo(FK_Vinculo, IDEscola), and call it from both builders. That keeps the region rule in one place and out of the two construction paths. Doing the choice in SQL, with an IF on the school's Fk_Dre, keeps it to one round trip per salary. It also handles odd cases there. A missing school is coalesced to 0, which means mainland. A null VinculoIlhas falls back to VinculoContinente. If the bond key matches no Me_Acesso row, I return an empty string rather than failing. The computed path passes IDEscola, which is already in scope. The saved path reads FK_Escola from the saved row. That row probably always has the column, but I need to check the query that loads it before relying on that.

Another option is to store the name on the saved salary row. I'd rather not. It would be redundant with Me_Acesso, it would need a schema change, and it would go stale if a bond is renamed. Looking the name up on load avoids all three.

A test should open the salary tab for a known person and check txtVinculo against the expected mainland name. I'll use person 95237, whose bond is Me_Acesso 1, which should give "Quadro de Agrupamento / Escola". The test then clicks btnGravar, reopens the tab, and checks the same text. That pins down both builders. An islands-school case would also be worth covering if there is fixture data for it. The form's txtVinculo probably needs binding to Nome_Vinculo, and I still need to check that.